Several web operations misbehave. Looking up a web by relative URL fails when the site is a subsite, because the second lookup against the subweb collection never matches anything. Creating a web with the "show on parent quick launch / top link bar" option fails, or gives a navigation node with the wrong title. Uninstalling apps from a web removes the apps that are not installed and leaves the installed ones. Querying webs by ID, relative URL or title breaks when the filter expression is built. All four should behave as described.

I'll start with the web query filter, since it fails on every filtered query. The caller of `BuildWebBinaryExpressionForQueryFields` creates its own `ParameterExpression` of type `Web` and builds the lambda over it. The builder creates a fresh `Expression.Parameter(typeof(Web), "Parameter Expression")` for each of the ID, RELATIVEURL and TITLE cases. Two parameter expressions with the same name are still different objects. So the lambda's body refers to parameters that the lambda never declares, and LINQ fails with an unbound variable error when it compiles or translates the lambda.

I could pass the parameter into the builder as an argument, and the code hints at that, because the caller already holds `conditionParameter`. But the builder's signature takes only the execution plan context, and any other callers would need a look. The smaller fix is one static readonly parameter, `_webQueryParameter`, that the caller and every property access share. A `ParameterExpression` is immutable, so sharing it across calls and threads is fine. A test should build a query that combines two fields, such as ID and Title, and check that the filter runs and returns the expected web. A test with one field alone already exposes the failure.

Next, the lookup by relative URL. When the first query returns nothing, the code calls `GetSubWebs` with a `RuntimeField` named "RelativeUrl". That name probably isn't the one `GetSubWebs` filters subweb URLs on. The subsite filtering looks for "K2_Int_SubSiteRelativeUrl", so the fallback matches nothing and the method falls through. I still need to check that this string matches exactly in `GetSubWebs`, because the rename only helps if it does. A test should look up a nested subsite by its relative URL and get the web back from the fallback. Only the field name changes. The fallback still costs one more round trip.

For web creation, the navigation node takes `newWeb.Title`. At that point `newWeb` is probably a client object whose Title hasn't been loaded yet. Reading it then throws a not-initialized exception, or at best depends on how far the context has loaded. The `title` argument passed to the method is what was used to create the web, so I'll use it. It needs no extra load or round trip. I should check the case where both navigation flags are false: that path skips the block, so nothing changes there.

Finally, in the app uninstall loop the condition `app.Status != AppInstanceStatus.Installed` is inverted. It calls `Uninstall()` on apps that are installing, uninstalling or failed, and skips the ones that are actually installed. I'll flip it to `==`. Apps in a transitional state are left alone, which is reasonable, because calling uninstall on them would probably fail anyway. A test should give a web with one installed app and check that the app gets uninstalled. Ideally a second app in another state should be left untouched.